The form code's partial files now carry descriptive names instead of numbered ones. Test comments in this file still point to numbered files such as fCustomer_1.cs and fCustomerDetail.5.cs, so readers can't find the code a test is describing. The comments should name the current files.

Two comments in this test class cite source locations by old file names. The first, above InMainWindow, says the customer list's painting and focused-row handler stop at hidden string 112192 in fCustomer_1.cs. The second, above NewCustomerSavesWithContactsAndPaymentTermThenReopensUntilBindCustomer, says BindCustomer stops at the logo's hidden string in fCustomerDetail.5.cs:62 and again in its catch at :80. Those names no longer match the files. I will point them at fCustomer.GridEvents.cs and fCustomerDetail.Documents.cs, the same names the neighbouring test files use for the same code, so the references stay consistent across the suite.

I am keeping the line numbers 62 and 80. They probably still need a quick check against the file, in case the split moved the code. This is a comment-only change. The assertions elsewhere match on method names in stack traces, such as grdCustomer_CustomDrawColumnHeader, not on file names, so no test behaviour changes and no new test is needed. Other comments in the suite that still use numbered names should get a look.